Thermal lines come out with the wrong outline. When a thermal line is turned into polygon paths, it is outlined like an ordinary line instead of by its own thermal-line rules. A very thin thermal line, for example, still gets an outline. Thermal lines should always get their own outline, so that the polygons produced for them are right.

The `PolygonBuilderSelector` switch expression tries its type-pattern arms in order, and the first arm that matches wins. The `Line line` arm sits well above the `ThermalLine thermal_line` arm. `ThermalLine` is probably a kind of `Line`, so a thermal line is caught by the line arm and handed to `Line_PolygonBuilder`. It never reaches `ThermalLinePathBuilder`. The fix is ordering, not new logic: I move the `ThermalLine` arm just above the `Line` arm. I leave every other arm where it is, and the `_ => new PathsD()` fallback stays last. I could instead add a type guard on the line arm, but putting the more specific type first is the usual way to handle this and keeps the selector a flat list.

Other arms may have the same problem. Any type placed below `Line`, `AbstractPad` or `Polygon` that derives from one of them would be caught too early, so I still need to check those hierarchies. A test should pin down the routing using a case where the two builders disagree. A thermal line thinner than 50 design units should give no paths through the selector, while a plain `Line` of the same width should still give a non-empty outline.